If I run a Merge or Join, go Home, and then start a second run in another mode, the second run behaves like the first. Items end up in the wrong folders, or reports land beside the earlier destination. Grid status updates made during the export also come from the worker thread. Each run should follow only the options chosen for it, and the report grids should update reliably while an export runs.

In this presenter, the merge/join choice sets m_objWriterManager.m_bIsMerge to true for "Merge" or m_bJoin to true for "Join". Neither branch clears the other flag, and the writer manager object outlives a trip back to Home. So after a Merge, a later Join still has m_bIsMerge set. The writer manager's mergePst has the same fault. Apart from m_bIsMerge, its flags there are only ever set to true: a Merge never clears m_bJoin, and the remove-duplicates and exclude-deleted flags stick. I will make each branch here set both flags. In mergePst, each flag will be assigned straight from its control. On the form, the skip-duplicates flag should read its checkbox instead of being forced to true, and m_destinationDirPath should be cleared when a new destination is picked, so reports follow the new path.

Separately, UpdateExportReportCell changes dataGridView_ExportDisplyReport, and the "Completed" status is written into dataGridView_DisplayExport. Both run on the worker thread. I will marshal both onto the form with Invoke. For the cell update, I will check InvokeRequired and call the method again through Invoke, so calls already on the UI thread still work. Tests should chain two runs across Home: Join then Merge, and Merge then Join. They should check folder layout and report location.